On the plug-in page of the interface, the About, Configure, Check now and Refresh buttons have no effect. Users cannot read about a plug-in, change its settings, run a check on demand, or reload the displayed check values. The category view also stays empty: choosing a category should list its plug-ins, and choosing one of them should open that plug-in the way the plug-in tree does. A check run from this page must log and send notifications with the saved settings, as the service does. Category icons should also load reliably from the icons folder under the program directory.

Today the form loads a category icon by reading a file name from the registry under PluginCategoryIcon and joining it to Application.StartupPath with hard-coded backslashes. It also drives the check tab through SetCheckTABValues and opens a plug-in through CheckTaskItem_click when a node is picked in the plug-in tree. Buttons 4 to 7 and the tvViewPlugin tree have no handlers, so clicking them does nothing. Nothing fills grpPluginView or tvViewPlugin from a category either.

About and Configure are simple. The plug-in object already sits at PluginMgmtObj.plugins.item(PluginID), so I call its About and Configure. Refresh only needs SetCheckTABValues again. Check now needs more thought. The plug-in finds this program's Logging and ProcessNotification modules by reflection and logs and notifies through them. In the interface process nobody has primed those modules the way the service's worker does at its start. So before CheckNow I set Logging.LoggingEnabled from SetupLoggerService(), hand objHMLogger to Main, and set Main.m_HostName from clsGeneric.ReadHostName(). Then for each notifier (NotifProcEngObj, EmailNotifObj, SMSNotifObj, NETSENDNotifObj, ScriptNotifObj) I read the saved parameters, or load the defaults when reading fails. That is the same read-or-default pattern the notification pages use in their SET_ routines. I could make the plug-in itself load settings, but that would duplicate the worker's start-up in every plug-in. Priming the host modules keeps the behaviour in one place and matches the service. After the check I call SetCheckTABValues so the new result shows at once.

A check can take a while, so I show the wait cursor and restore it in a Finally block. I add no Catch, so an exception from CheckNow still propagates, but the cursor no longer gets stuck. All these handlers assume PluginID points at a loaded plug-in. Probably that holds once a plug-in is selected, but it still needs a look for the case where a button is reachable before any selection.

For the category view, SetPluginView sets the group caption to the category's text, clears tvViewPlugin, and adds a clone of each child node. Cloning matters: adding the original nodes would throw, since a node cannot belong to two trees at once. A category with no children just leaves the list empty. Picking a node in tvViewPlugin forwards to CheckTaskItem_click, so both trees open plug-ins the same way. That relies on the cloned nodes carrying the same text and tag the handler reads, which should be checked. SetPluginView still has to be called wherever a category node is selected.

For the icon, I build the path with IO.Path.Combine over the startup path, "Checks", "CategoryIcons" and the file name, instead of concatenating strings. The four-argument overload probably needs a recent enough framework, which I should confirm. A test should pin down several things: the correct icon loads, About and Configure reach the selected plug-in, and Check now logs and notifies with the saved settings, or with the defaults when none are saved. It should also confirm the check tab refreshes after Check now, that a category lists exactly its plug-ins while the plug-in tree stays intact, and that the cursor is restored when CheckNow throws.